The column kinds enum carries duplicate or obsolete members (GroupBy, GROUP_LABEL, Data, Qualifier) that overlap with IdField, MainDescriptionField, PlottableStat and HiddenField. Group-by lookups should use the surviving kinds, so the redundant members can go and each column role has one name.

In this file, two places look up a group-by referent's columns through ReportColumn.Find with the GroupBy kind. One collects every non-Error column for the referent. The other takes the first match, or null. The enum is dropping GroupBy, GROUP_LABEL, Data and Qualifier. The identifying column of a group-by referent is what IdField already means, so both calls should ask for IdField. I keep the Find-based lookup and do not add another filter path. The Error check and the First(null) fallback stay as they are.

Across the project, GROUP_LABEL lookups become MainDescriptionField and GroupBy becomes IdField. In the visibility check, Data becomes PlottableStat, Qualifier becomes HiddenField, and IdField becomes MainDescriptionField. Whatever tags columns with these kinds probably needs the same mapping, and that still needs a look. A test should check that a group-by referent's IdField column is still found and that Error-kind columns stay excluded.